Several problems in the scale networking layer need fixing. A workstation added during a pass of the background ping loop, for example from a StatusChanged handler that the loop itself raises, can stop the loop for good. If the listener port is already taken, IsServerRunning still reports true. Sync calls such as UpdateDateTime hang when made from a UI thread. Sending user settings loses the active user when the full-access user is moved to the front. Sending the same PLUs and groups twice does not produce the same frames. Each of these should be fixed and covered by a test.

The ping loop runs a foreach directly over WorkstationList, with no lock. AddWorkstation also adds to that list without a lock. The loop calls wks.NetworkPingResult, which probably raises StatusChanged. A handler on that event that adds a scale therefore changes the list in the middle of the enumeration. The enumerator then throws, the loop ends, and _eventStop is never set. I will take a copy of the list under _locker at the start of each pass and walk the copy, and I will move AddWorkstation's duplicate check and its Add inside the same lock. A scale added during a pass is then picked up on the next pass. My test adds an unreachable scale whose StatusChanged handler adds a second one, then waits for the second to become Unavailable. That only happens if the loop keeps running. While I am in this code I will also dispose the Ping object.

In the listener loop, the catch-all that is not caused by cancellation swallows the exception and leaves IsServerRunning true. That includes a failed Start on a port that is already in use. In that case I will set IsServerRunning to false. The test holds Port + 1 with its own TcpListener, calls Init on that port, adds a scale, and waits for IsServerRunning to go false. I will also close connections from unknown addresses instead of leaving them open.

The sync wrappers call task.Wait() on a task that is already running. When the caller has a SynchronizationContext, the continuations post back to that thread, which is blocked in Wait, so the call deadlocks. Ping already uses AsyncHelper.RunSync with a factory. I will change RunSync to take a Func<Task<CommandResult>> and pass it to AsyncHelper.RunSync, so every wrapper behaves the same way. The test runs UpdateDateTime on a thread whose context only queues posted work, and checks that the call returns within the join timeout with Ok. If it does not return, draining the queue afterwards still lets the thread finish, so the test fails cleanly instead of hanging.

In ClientReader, ProcessData is async void, so the invoice handler runs fire-and-forget and its errors are lost. I will make it return Task, wait on it in the sync path, and await it in the async path, including the call to InvoiceDataReceived. The test adds a scale at 127.0.0.1 that can never answer. It starts a message to that scale, then pushes an invoice frame signed with that scale's _arHash. The message must still end in Timout, so answering the invoice must not disturb the pending message. The test lowers Timeout to 2000 and restores it to 7000 in a finally block.

When SendUserSettingAsync moves the full-access user to index 0, ActiveUserIndex still points at the old position. If the active user is the one being moved, the index should become 0. If it is one of the users before it, the index should go up by one. Users after it are not affected. The expected bytes in the existing users test change accordingly, from 1 to 0 in the second position.

SendPluAllAsync with groups sets links such as RefPluIndex and GroupId on the PLUs. Those links stay on the objects, so a second send of the same list picks up stale values. I will clear them before the groups are applied. The PLU test keeps the two captured pages and checks that a second send with the same groups produces identical frames.